When a buyer enters an alternative delivery address, the cart's NAW validation rejects the form if the surname prefix is left empty. Many surnames have no prefix, so such buyers cannot check out. The prefix should be optional, while the other alternative delivery fields stay required.

Right now CartNawModel marks every alternative delivery field with RequiredIf(nameof(AlternativeDeliveryAddress), true), and that includes AlternativePrefix. A buyer who ticks the alternative address box must therefore fill in a prefix such as "van" or "de". Most surnames have none. The doc comment even says all alternative fields are required, so the rule looks deliberate but is wrong for the prefix. The fix is to drop the RequiredIf attribute from AlternativePrefix only. I keep MaxLength(15) and the translation attribute. I considered making the conditional requirement smarter, but the prefix is simply never mandatory, so a plain removal fits. I also update the summary comment to say the prefix is the exception.

The NAW test should pin this down. With AlternativeDeliveryAddress true and AlternativePrefix null, validation should return no errors. A missing AlternativeCity must still produce its required error. With the flag false, a null city must stay accepted. It is probably worth checking whether the main, non-alternative prefix field has the same requirement. I also need to confirm that nothing downstream, such as order creation, assumes the prefix is non-null.